The wheel-of-fortune activity page reads its next-free-spin time from a different ext-element key than the service code uses. The page should read the same stored value, so the countdown stays consistent with the rest of the app's notion of when the free spin is available.

In ActivPage_Wheel, the else branch (reached when a free spin is probably not available right now) shows mInfo.CostCoin as the cost. It then fetches Key_Activity_DailyActiv_WheelOfFortune_NextFreeTime from MiscSvc.GetExtElem, parses it with long.Parse into DateTime ticks and passes it to mCountDown as TargetTime. The service code that decides whether a free spin is available, such as IsMianFeiZhuanPan_FromTime, is moving to Misc_ElemKey_MianFeiZhuanPan. This page has to read that same key. Otherwise it could count down to a time that disagrees with the availability check, or the old enum member may no longer exist in the regenerated Misc_ExtElemKey.

I only swap the key. The rest of the countdown setup stays as it is. long.Parse still throws if the stored string is not an integer, as the service comments warn, so I leave that behaviour alone. Other pages that move to renamed Lobby_LobbyPattern and ext-key members need the same rename. A test should pin down that the countdown target equals the ticks stored under Misc_ElemKey_MianFeiZhuanPan.